The radio playlist parser builds a new track list and assigns it to the playlist wholesale. It should instead fill the playlist's own track collection, one entry per track element, in document order. That way the playlist can own its collection without a public setter. Each track should carry the same fields as today: location, title, creator, album, image, track page, loved flag and similar artists. Playback and tag round-tripping must not change.

Right now Read finds the XSPF playlist element and creates a Playlist in one object initializer. It sets Title and assigns Tracks to a LINQ projection over every track descendant, materialised with ToList. That only compiles while Tracks has a public setter. It also means the playlist never keeps the collection it may have created for itself. I want Playlist to own that collection. So I create the playlist with just its title, then loop over the track descendants and Add each new Track to this.Playlist.Tracks. This relies on Tracks being non-null straight after construction. I probably need to look at Playlist and make sure it initialises the collection itself, or Add will throw on the first track.

The per-track mapping does not change. Missing child elements still cast to null strings. A missing trackpage or loved element still gives a null LinkUri and IsLoved false. SimilarArtists is still a list in document order. A playlist with no track elements now leaves an empty collection, not an empty list that was assigned to it, which should look the same to callers. A missing playlist element still fails the same way as before. Keeping a loop instead of a projection avoids needing the setter, and the code stays just as readable.

The test should drive a real station through the player, not hand-build a tag. It should check that the track converted back from the player is loved and keeps its similar artists in order. It should also check that the player's tag matches the loved flag, station title and similar artists parsed from the response, and the link read back from the converted track.